The red point placement code in RedPointMgr repeats the same explicit cast of `rect` to RectTransform in every overload that attaches a "redpoint" object to a parent, even though `rect` already has that type. The casts do nothing, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether some other type can arrive there. I want these redundant casts gone across all the overloads. Red point creation, parenting, naming and positioning must behave exactly as they do today.

Each overload in RedPointMgr that creates a red point follows the same pattern. It parents `InstantGo` under `parentGo`, names it "redpoint", fetches its own RectTransform into `t`, and then declares `RectTransform rt = (RectTransform)rect;`. Where a null check follows, it sets `t.anchoredPosition` to half the parent rect's width and height plus the offset from `GetRedPointPositon`, using `type` in some overloads and `positionType` in others. The cast appears in eight places, and every one of them is identical.

The cast is redundant because `rect` is already a RectTransform. I check this by asking whether the plain assignment `RectTransform rt = rect;` compiles in every overload. That holds if `rect` is declared as RectTransform, or as a subtype of it, which is probably what the signatures say. If any overload took `rect` as a Transform or Component, the plain assignment would fail to compile. I still need to confirm the declared type of `rect` in each of the eight methods before relying on this. Assuming it holds, dropping the cast changes no generated behaviour. It is an identity conversion, and it never threw or converted anything at runtime.

I considered a larger tidy-up. I could drop `rt` altogether and use `rect` directly, or merge the near-identical bodies into one shared helper, since the eight blocks differ mostly in which offset key they pass. Either would read better. It would also touch the positioning logic and the `rect != null` checks, and that raises the risk of a subtle change in behaviour. That risk is not worth taking for a warning cleanup. Keeping `rt` and changing only its initializer leaves each method's shape alone and makes the edit easy to verify by eye. Consolidation can be its own task.

The null handling needs a moment's thought. The checks test `rect` rather than `rt`, and since the cast was a plain reference conversion, the two were always the same reference. Unity's overloaded equality on UnityEngine.Object applies the same way whether or not the cast is there, so a destroyed object compares the same as before. The overload near the end of the class uses `rt.rect` with no null check. Removing the cast leaves that path behaving exactly as it did. No other file needs to change, because no signature, field or call site is affected.

For verification, the main check is that the project compiles and the redundant-cast warnings for these lines disappear. A behavioural test should pin down that, for a parent with a known RectTransform size and a known red point type, the created child is named "redpoint" and is parented under the given object. Its anchoredPosition should equal half the parent's width and height plus the configured offset. The test should cover at least one overload that passes `type` and one that passes `positionType`. A case with a null `rect` on an overload that has the null check should confirm that it still skips positioning without throwing.